The table code calls native helpers through names like `Module1.emf` and `Module1.eme`, which say nothing about what they do. Readers of the horizon table (conform type and horizon type columns) and of the other UI tables cannot tell what these calls do without digging. The calls should carry descriptive names, and behaviour must stay exactly the same.

In this file, `getConformType` and `getHorizonType` read the cell text from columns 6 and 5. Each walks every value of `HorizonStyle.ConformType` or `geoEnums.HorizonType` and compares the text with the display string that `Module1.emf` or `Module1.eme` returns. If nothing matches, they fall back to 0 or the default value. The setters write those same strings back. The logic is sound; the trouble is only that the helper names are cryptic.

I am renaming `emf` to `getConformTypeName` and `eme` to `getGeoEnumName`. The rename covers every call site across the tables, so the zone and thickness code changes together with this file. Alongside these, I am renaming other helpers such as `erp`, `hls` and `fcn`. Wrapping the helpers in a local adapter would hide them, but it would leave two names for one thing. A straight rename is cleaner.

The fallback when no name matches stays as it is. A test should round-trip each enum value through its setter and getter and get the same value back.